The mail contact code needs to ask whether a user holds a right in a module over an organization, but the transactions class cannot answer that yet. Users who belong to or own the organization, or whose partner owns it, should be allowed.

Today the class can already find the API user and tell through UserOrganizationIsValid whether a user belongs to an organization. What it cannot do is answer the conditional-rights question that the transactions interface now declares and the new mail contact code probably relies on. I will answer it from the organization relationship only. The answer is true when the organization id is given and UserOrganizationIsValid passes for the user. It is also true when an Organization row with that id exists whose OwnerId is the user, or whose OwnerId is the partner and the partner id is greater than zero. Module, permission and the right-column text are taken but do not take part in the decision. I think the host case falls out of UserOrganizationIsValid, but that still needs a look.

There are a few edge cases. A null organization id skips the membership test, and the ownership query then matches no row, so the answer is false. A partner id of zero or less never matches an owner. A test should cover each of these:
- a member
- the owner
- the partner's organization with a positive partner id
- the same case with partner id zero
- a null organization id
- an unrelated user